When FixedShootingWeapon cannot create a charged-particle bullet, it logs "CreateBullet Error!! Do't Create ChargedParticle Bullet." but keeps running as though a bullet exists. This can cause a crash right after the error. The weapon should fail cleanly with only the logged error.

In CreateBullet, the branch that tries to build a charged-particle bullet falls through to the logged error when it cannot produce one. Execution then continues into the muzzle-particle code and the rest of the method, with no bullet behind it. The caller then sets m_Bullet = this.CreateBullet(null) and at once reads m_Bullet.BulletParticle. If the method hands back null, or something half built, that read probably throws right after the log message, which hides the real cause.

I'll make the failure explicit by returning null right after the error. I'll also guard the call site so it checks m_Bullet for null before touching BulletParticle and setting INAnimeName/OUTAnimeName. That seems better than building a fallback bullet, because the error means creation truly failed. Other callers of CreateBullet may also dereference the result and need a look. A test should force the charged-bullet path to fail and check that only the error is logged, with no exception.